Several test classes each carry their own private copy of the same two chores: switching the player to a view with a ChangeScene call and stepping the frames the level load needs, and dressing the model through a ChangeCloth whose JSON names no bundles. The copies have already drifted apart. Some step frames and some don't, one asserts on the finish callback, and one takes a directory. Tests should share one way of going to a view and one way of wearing a model, so they behave alike and a fix only has to be made once.

In the touch tests today there are two static helpers. Wear(sex, clothsName) writes a model.json into Player.Folder(), sends ChangeCloth with that file and the given clothsName, then steps two frames. Scene(name) sends ChangeScene and also steps two frames. The scene-change tests have their own ChangeScene, which is the same thing, and their own parameterless Wear. That one hardcodes Female, steps no frames, and asserts a single ChangeClothFinishFromUnity3D call. The face-morph tests have a Wear(dir, clothsName) that writes model.json into a directory passed in and steps nothing, plus an inline ChangeScene-and-step in FaceView. So the same setup exists three ways, each with small differences nobody chose on purpose.

That duplication is the cause of the trouble. Each class grew a helper when it needed one, and the variations show up as subtle timing differences. Some callers get two extra frames after ChangeCloth and some don't. One hides an assertion inside what looks like plain setup. I want a single home for them, and Player already owns Launch, Folder and Calls, so it is the natural place. I'll add Player.Scene(name) and Player.Wear(sex = "Female", clothsName = "all"). The defaults cover the most common call, and the touch tests can still pass "Female" explicitly. Wear uses Folder() internally instead of taking a directory. The face tests already pass Player.Folder() as dir, so nothing is lost there.

I considered keeping thin per-class wrappers that forward to Player, but that keeps the clutter and invites drift again. I also considered leaving the finish assertion inside the shared Wear. I won't, because setup helpers shouldn't assert. Where a test cares about ChangeClothFinishFromUnity3D, it should say so at the call site. The scene-change test that used the assertion-carrying Wear needs a look when I switch it over, and the check should probably move inline there.

One edge case is the frame stepping. The shared Wear always steps two frames. Callers in the scene and face tests that did not step before will now advance two frames after ChangeCloth. Most of them read state right after wearing, such as head normals or vertices, and I need to check that nothing in those tests expects the state from before those frames. The Scene helper is identical to the inline FaceView code and the old ChangeScene, so those call sites don't change in behaviour. That includes the unknown-scene case "class_nothing", which still just sends the call and steps.

Beyond this file, the scene tests drop their private helpers, and the face tests drop their Wear and the zip-based Bundle. That second file then calls Bundles.Plain, which lives elsewhere, and the System.IO.Compression using goes away. The touch tests no longer touch System.IO, so that using goes too. Player gains the two methods and needs System.IO for Path and File, which it probably already has for Folder.

No new test is needed for the helpers themselves. What has to hold is that the existing tests keep passing with the shared helpers. That covers the camera ranges in the face view, the turn angles in the drag and swipe tests, the dizzy and fall tap sequence in AR, the scene order reported to the activity, and the morph results on the head parts. If a test starts failing only because of the extra frames, I'll read that as a real dependency on timing. I'll make it explicit in the test rather than special-casing the helper.